The UI test suite can hang instead of failing. If a test leaves a modal dialog open that nobody answers, or a step never finishes, the whole run stops. Some tests also leave hosts behind. An old host's timer keeps answering boxes meant for a later test. A host whose setup throws leaks its simulated device and any half-built window. Some waits give up too soon on slower machines. We want every stuck test to fail within bounded time and release what it holds, so the rest of the suite still runs and reports.

ProgramHost starts a 100 ms WinForms timer that calls Play. Play walks every visible modal form and answers message boxes through Handle or Answer, with no limit on how long. If a dialog the handler doesn't recognise stays up, or a test keeps waiting on a modal loop, nothing ever closes it and the run hangs. The field `user` is not static: each host owns its own timer. Nothing stops an earlier host's Play from firing alongside a newer host and acting on the newer test's boxes. The constructor also does real work after starting the timer: it builds the StandIn, configures the port and shows MainForm. If any of that throws, the timer keeps running and StandIn is never disposed.

I plan to give each host a deadline four minutes after it is created. After that, Play closes every modal form it finds instead of answering it, which makes the blocked ShowDialog return so the test can fail on its own terms. A static `current` records the most recent host, and Play returns early when it is not that host. Stale timers go quiet this way without the host needing to track other hosts. I considered a global watchdog thread, but closing forms has to happen on the UI thread, and the existing timer already runs there, so I'm reusing it. The constructor body goes in a try/catch that calls Dispose and rethrows. Dispose therefore has to cope with Main or StandIn being null: it skips clearing DimmingStart and closing the form when Main was never built, and skips StandIn when it is null.

Wait's default goes from 30 to 60 seconds. The separate Pump helper in the DALI tests already allowed 60000 ms, so those tests can now use ProgramHost.Wait and drop the duplicate. The other helpers that answer dialogs, the AsUser timer and the DMX test host's timer, get the same four-minute close-everything rule. One DMX test that shows a second MainForm by hand also needs to clear that form's DimmingStart. In the panel's worker loop, Mono's Invoke runs the delegate on the calling thread until the window handle exists. The loop should therefore sleep while !IsHandleCreated, as it already does while disabled.

For tests, the main point to pin down is that a modal box nobody answers closes once the deadline passes, so the test fails rather than blocking. A second point is that a constructor failure leaves no StandIn or timer behind. A third is that with two hosts in sequence, only the newer one answers dialogs.